When a diagnostic step's fault group description type is set to the default description, the node shows no description, because that case is left empty. It should show the design's default fault group description. Separately, text after a reference placeholder is mishandled.

The switch over FaultGroupDescriptionType builds faultGroupDescription for the custom case with a builder. The DefaultFaultGroupDescription case just breaks, so faultGroupDescription keeps whatever it held before, probably empty, and users who chose the default see nothing. I want to fill it by creating a DiagnosticDefaults, wrapping it in DefaultFaultGroupDescriptions, and asking GetDefaultFaultGroupDescription for the design and diagnosticStep.FaultGroup. I build these locally rather than caching them on the node. It keeps the change small, though I still need to check whether constructing DiagnosticDefaults is costly or reads settings that should be shared.

In the reference-parsing loop, when the closing marker is reached, ReferenceBuilder is cleared and the loop continues, but readingReference stays true. Every later character then goes into the reference branch instead of plain text, so a second reference or any trailing text is corrupted. Resetting readingReference next to the clear fixes it. Tests should cover the default-description case and a string with two references and text between and after them.